The "device has no security support" state is referred to under three different names in different parts of the app, and the security state names in general don't follow one convention. I want one consistent set of names used everywhere, so checks and icons can't drift apart.

Here, the icon switch on `oDev.prSecurity.peState` maps `Unsupported`, `Locked` and `Unlocked` to their small icons. Any other state leaves the picture empty. Elsewhere, the same "no security" case is written as `NoS2Support` in the device check and as `NotSupported` in the ExConfig handler. Three spellings for one concept is the problem. A reader can't tell whether they mean the same value, and a new check can easily pick the wrong one. I'm settling on one prefixed form, `ssUnsupported`, `ssLocked` and `ssUnlocked`, in `TypeDeviceSecurity.eState`. I'm not adding alias members to the enum, because that would keep the confusion alive.

The switch keeps the same three cases and the same icons, just with the new names. States outside those three still fall through to no icon. Every other reference to these members needs renaming too, including files I haven't opened yet. The ExConfig comment that still says "NotSupported" probably needs rewording. Tests should pin two things: the icon chosen for each of the three states, and that a device in the unsupported state still triggers the "doesn't support security" warning.